Several drawing routines carry casts to float that do nothing, because the value already converts to float on its own. Examples are an int height divided by a float, or an int splitter width passed to a Pen. The extra casts make the arithmetic harder to read. They should go, and every drawn result should stay exactly the same.

In the text-drawing routine, y is computed as ((float)rectangle.Height / (float)max - font.Height) / 2f. The cast on max already makes the division floating point, so the cast on rectangle.Height changes nothing. Likewise, pen1 is built with (float)(int)ReflectionHelper.InvokeMethod(gridView, "GetSplitterWidth"). Only the int unboxing matters there, because Pen's constructor takes a float width and the int widens to it implicitly. I drop the outer float cast but keep the (int) cast. That one unboxes the object returned from reflection, and without it the code won't compile.

I keep the (float)max cast because removing it would turn the division into integer division and change the vertical centring. The same cleanup touches a bar-chart RectangleF, where bmp.Height is an int that converts implicitly. The (float)p cast there has to stay because p is a double. Other files probably get similar edits and still need a look. There is no new behaviour to test. A rendering comparison before and after, such as matching line positions and pen widths, would confirm the output doesn't move.